The camera and tileset loading code has grown untidy. The camera's easing speed is a bare 0.33 factor written twice, once per axis. The levels asset folder is spelled out inline where tileset image paths are built. A local copy of the camera centre is taken and never used. The shoulder-button query is misspelled "Sholder", and that name spreads to every caller. A split path is held in a variable called `filename`. This makes tuning and reading the code harder than it needs to be. Clean it up without changing how the camera moves, which files load, or which input toggles the debug camera.

The camera update currently computes `speedX` and `speedY` as the squared distance factor times half the viewport dimension times a literal 0.33f. The same number appears on both axes, so anyone tuning camera responsiveness has to find and edit two places and keep them equal. In `TileSet`'s constructor the image path is built by concatenating the literal "/Application/assets/levels/" with the current level path and the image name. The same folder is probably assumed elsewhere in the project, so it should live in one place.

My plan is to move both values into `Constants`, next to `SCENE_VIEWPORT` and `CHEAT_ENABLE_DEBUG_CAMERA`, which this code already reads. `CAMERA_MOVEMENT_SPEED` has to be exactly 0.33f so the easing curve stays the same. `LEVELS_PATH` has to keep the leading "/Application" and the trailing slash, because the concatenation adds only the separator between the level path and the image name. I could instead have given each axis its own speed constant, but the two axes share one value today, and splitting them would invite drift without a request for it.

The misspelled `LeftSholderButton` gets corrected to `LeftShoulderButton` in `PlayerInput` itself and at every call site. Here that is the debug camera toggle, and other callers still need a search before this compiles. Its behaviour stays the same: the comment notes that whether the toggle flips once per press depends on how `PlayerInput` reports it. The local `cameraCenter` is assigned from `CameraCenter` and, as far as I can tell, never read; the easing code reads the property directly. I will confirm nothing later in the method uses the local before dropping it. The split-path array in the collision setup becomes `pathParts`, because it holds every segment, not a file name. The "BKG" prefix check on the last segment stays as it is, including its existing failure on names shorter than three characters, which is out of scope here.

Other files get the same kind of tidying: clearer local names in the background layer builder and the player's ladder code, the redundant `Game` local removed in the on-screen culling loop, and temporary height variables returned directly. None of that should alter results.

Since this is meant to be behaviour-neutral, a test should fix the observable outputs. The camera should move by the same amount per frame for a given target offset on each axis. A tileset constructed for a known level should produce the same `mImagePath` string as before. Pressing the left shoulder button should still toggle the debug camera when the cheat flag is on. A full build confirms no caller still uses the old spelling.